The options dialog still uses the designer's default names for its two buttons, button1 and button2, and their click handlers keep those names too. Nothing in the name tells you which button is Cancel and which is OK, so the layout code, the paint code and the event wiring are hard to read and easy to get wrong. Another dialog in the project already names its buttons btOK and btCancel. Rename this dialog's buttons and handlers to match, so each name says which action it is. The dialog's behaviour, layout and results should not change.

Right now the form declares two Button fields, button1 and button2. Which is which only shows in the designer block: button1 gets the text "Cancel" and is wired to button1_Click, which sets DialogResult to Cancel. button2 gets "OK" and is wired to button2_Click, which works out whether a new game should be offered. Everything else that touches the buttons uses the generic names. That includes the resize logic that places the buttons in the bottom-right corner and the paint code that draws a separator line one GRIDSIZE above the button row.

Nothing is broken at runtime. The trouble is how the code reads. The layout code has a comment saying OK sits one GRIDSIZE left of Cancel, so Cancel has to be placed first. With the names button1 and button2, you have to look back at the designer section to check that button2 really is OK and that the order in the code is right. In the paint handler, "this.button1.Top" says nothing about which row it means. The other dialog in the project already calls its buttons btOK and btCancel, and its handlers button1_Click and btCancel_Click. This form is the odd one out.

I'll rename button1 to btCancel and button2 to btOK, and rename the handlers to btCancel_Click and btOK_Click in the same way. I thought about only changing the Text or adding comments, but that leaves the identifiers unclear, and it leaves the two dialogs inconsistent. I also thought about keeping the old handler names and only renaming the fields. That would leave an odd mix, with btOK.Click wired to button2_Click, which is exactly the kind of mismatch this rename is meant to remove.

Each occurrence has to change together, or the build fails. That means the field declarations, the constructions in InitializeComponent, the designer comment markers, the Location, Size, Text and Click assignments, and the Controls.Add calls. It also means the layout code after initialization, the separator line in the paint handler, and both handler method names. Positions, sizes and texts stay exactly as they are. The order in which the controls are added stays the same, and so does the placement rule: Cancel first, then OK to its left on Cancel's Top. The body of the OK handler, including its rule that a new game is offered only when a side's player changed, is left alone. In the other dialog, the OK handler is currently called button1_Click, so there the name refers to OK, not Cancel. Renaming it to btOK_Click at the same time stops that name from reading differently in the two files.

The main risk is a half-finished rename, or swapping the two mappings by mistake. Button1 must become Cancel and button2 must become OK, following the Text values. If they were swapped, the "OK" button would set DialogResult.Cancel. Since this is hand-edited designer-style code, the Windows Forms designer may rewrite InitializeComponent on its next save, so I'll probably open the form in the designer afterward to check that it still loads. I'll also search the project for any remaining button1 or button2 references tied to this form.

A test should check that the behaviour is unchanged. Clicking the control labelled Cancel should give DialogResult.Cancel, and clicking the control labelled OK should go through the existing OK logic. After the layout code runs, btOK should sit on the same Top as btCancel, one GRIDSIZE to its left. Beyond that, a clean compile and a check that both dialogs still return the right results should be enough.